The call command line cannot yet drive some service methods end to end. Where overloads take the same number of parameters, it always binds the first declared one whose arguments convert. So a plain number, a comma-separated list, or text can land on a string overload when a group, array or IMSI overload was meant. Tables read back from files that call itself printed come back with every column as text, so time columns are not times, and methods that count records per time or cell misbehave. Arguments should bind to the most fitting overload, and printed tables should read back faithfully.

Today `Bind` walks the candidates in declaration order. It tries to convert every argument to the parameter types and returns the first method where nothing throws. A string parameter accepts any text, so a `GetCustomers(string imsi)` declared before a numeric group overload always wins, even for "4". The same goes for "4,5" when an array or list overload exists. Declaration order is an accident of the source, so I want the choice to depend on how specific the parameter types are.

I keep the loop but let it continue past the first success. For each method whose arguments all convert, I sum a per-parameter specificity and keep the method only if its score is strictly greater than the best so far. Because the comparison is strict, ties still go to the method declared first. Specificity is 0 for string and object, since both accept any text, and 1 for anything `ElementType` recognises as an array or list. Everything else scores 2: numbers, dates, enums and objects written as "property=value;…". Before scoring I unwrap by-ref types to their element type and Nullable to its underlying type, so a `ref` or nullable parameter counts like its plain type. I start `best` at -1 so that a method whose parameters are all strings, or which has none, still binds. Scoring by summing is simpler than a pairwise "more specific" comparison, and it is enough for these overload sets.

Since I now try every candidate, conversions that used to be skipped because an earlier overload matched will actually run. Converting text to a table reads a file, so a value that is not a readable file can probably throw IOException. Reading a table can also index past the end of a short row. I add IOException and IndexOutOfRangeException to the filter so these mean "does not bind" instead of aborting the call.

For tables, `ReadTable` currently adds every column untyped and every row as raw strings. I want a column to become DateTime when at least one value is non-empty and every non-empty value parses exactly as "yyyy-MM-dd HH:mm:ss" under the invariant culture, which is the format the printer writes. A column that is entirely empty, or a file with no data rows, stays string. Empty cells in a DateTime column have to become DBNull, because an empty string will not go into a DateTime column. I split the rows once up front, because the type test looks at whole columns.

Elsewhere, the printer now writes the non-table members of a table-holding object before its tables. Invoking a void method now returns the object parameters it filled in. That needs a public test for "an object given as property=value pairs": a class that is not string, object, a DataTable, or any IEnumerable. I put it next to `Bind` as `IsObject`.

Tests should pin down the binding: with the customers service, "4" picks the group overload, an IMSI picks the IMSI overload, and "4,5" reaches the array overload of `DeleteCustomer`. The CFC statistics test should run entirely through arguments as on the command line. Records printed by call are fed back as a file, with settings as pairs and result tables as header-only files. The per-cell counts should then come out right, which depends on the time column reading back as DateTime.